In the BBCode crawling inside PostValuesHandler, the local that collects characters between brackets has the one-letter name `s`. That makes the placeholder-matching logic hard to follow. Please give it a descriptive name, and keep the parsing behaviour exactly as it is.

The crawl loop walks `obj.content` one character at a time. While it is inside brackets it appends each character to a local string. At the closing bracket it checks whether that string equals "bbcodechild" and whether `obj.innerObject.Count` is greater than `tempObjCount`. If both hold, it recurses into the next inner object. Otherwise it writes the bracketed text back into `m_dealingText` as a literal. Then it resets the string and clears `enterBrackets`. The accumulator is called `s`, which says nothing about its role next to well-named neighbours like `enterBrackets` and `tempObjCount`.

I'm renaming it to `tagBuilder` everywhere it appears: the declaration, the comparison, the literal re-emission, the reset and the append. It's a purely local rename, so nothing outside this method needs to change. Output should stay identical. Any existing test that feeds content with a matched "bbcodechild" placeholder, a surplus placeholder, and an ordinary bracketed tag should still pass unchanged.